The present-opening code and several other game scripts wrap already-typed values in explicit conversions: double casts like `(long)(int)` in analytics calls, `(int)` on coin amounts and photo indices, `(bool)` on the golden-photo flag, and `(float)` on power-up durations. This noise makes the reward and analytics logic harder to read and review, and hides what type each value really has. I want these conversions gone wherever the value already has the needed type, with no change to coins, diamonds, rewards, displayed text or logged analytics values.

Right now the reward flow in `NewPresent` casts values it already holds. When a minimum-loot photo replaces a coin drop, `totalCoins` is reduced by `(int)minLootDroppedValue` while `coins` on the line above takes the same value uncast. The two analytics events at the end of the present sequence cast `presentCost` and `totalCoinsDropped` to `int` and then to `long`. The photo path passes `(bool)dropRate.photoDrop.isGolden`, and the activation-code branches cast `activationCodeValue` to `int` before logging it or passing it to `PhotoDrop`. Other scripts such as `HUD`, `GameOver`, `GameOverMenu`, `StoreMenu`, `StatisticMenu` and `DesnecessauroController` follow the same pattern.

These fields are probably already declared with the types the casts name, so the conversions do nothing except clutter the code and suggest a conversion matters when it doesn't. My plan is to drop a cast only where the operand already has the target type or converts to it implicitly with the same result. I'm not changing field types here or rewriting arithmetic. Where a cast might still matter, I leave it alone. An example is `GameOver` adding `(int)GameController.instance.distance` to `totalDistance`, because distance may well be fractional.

The riskiest spot is `PhotoDrop`. It is called with a `bool` in two places and an `int` in another, so there are probably two overloads. Once the cast on `activationCodeValue` is gone, overload resolution has to pick the index version from the argument's own type. I need to confirm that `activationCodeValue` is a plain `int`, and that `isGolden` is a plain `bool`. Otherwise the wrong overload could be chosen, or the call could become ambiguous. The `long` parameters for Firebase need the same check: if `presentCost` or `totalCoinsDropped` were not integral, removing the inner `(int)` could change truncation. I need to verify they are integers.

In `StatisticMenu` I'm folding the two-line divisor setup into one conditional expression. Zero games still gives a divisor of 1. The average must stay integer division, so the comment's 250 coins over 3 runs still shows 83. That only holds if `totalCoins` and `totalGamesPlayed` are integers, which I'll confirm. In `GameOverMenu`, the revive-cost multiplication loses its outer cast. I need to check that `coinReviveCost` and `coinReviveCostMultiplier` are both integral, so the product assigns back without a narrowing error. The formatted texts like "0000 M" and "x 000" need the underlying values to format as before.

Tests should cover the behavior that doesn't change:
- A present with a minimum-loot drop lowers `coins` and `totalCoins` by the same amount.
- The spend and earn events log the same numeric values.
- An activation code of type "photo" unlocks the photo at the given zero-based index, not a golden or regular photo picked by the boolean overload.
- Coins per run shows 83 for 250 coins over 3 runs, and the total for a player with zero runs.